The logger UI scripts produce compiler and IDE noise. There is a redundant cast on the result of Instantiate, and an unused local `count` sits in both OnClickSelectAll and OnClickClearAll. I want these warnings gone so real issues stand out, with no change in behaviour.

In the level-selection code, each even-numbered level instantiates `twoLevelPrefab` under `rows` and casts the result to GameObject. `OnClickSelectAll` and `OnClickClearAll` each compute `var count = uiLevels.Length` and never use it. The loops only set `item.toggle.isOn` to true or false. The cast probably dates from the non-generic Instantiate that returned Object. If `twoLevelPrefab` is typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. I should confirm the field's declared type before dropping the cast. If the field were an Object, `row.transform` would stop compiling.

The fix is to drop the cast and delete both `count` locals. Both click handlers keep iterating `uiLevels` exactly as before. The entry-creation code in the other logger view has the same `(GameObject) Instantiate(entryPrefab, content, false)` pattern, so I'll clean that up too for consistency. This is purely cosmetic. The test to pin down is a clean build without those warnings, plus select-all and clear-all still toggling every level.